Network objects (the scene components that register message handlers and send messages) only work through the room server's RoomManager. In a scene that runs on the new peer-to-peer Oblerio.NetworkManager, such as the LAN deathmatch, they never receive their messages and their sends reach no peer. Scores, spawns and other object traffic therefore never travel between players. The objects should receive and send over the peer-to-peer network when it is present. Scenes that use the room server must keep working as they do today.

Today the object finds a RoomManager in Awake. Every send checks that the manager, its Connection and its Server exist, and otherwise drops the data silently. Handler registration only adds the handler to MessageHandlers. A peer-to-peer manager has no way to learn which objects want which message types, and nothing ever passes it outgoing data. So I will also look up the peer-to-peer NetworkManager in Awake and keep it in a hidden field beside the RoomManager. When a handler is registered, the object announces itself and the message type to the peer-to-peer manager, so that manager can route incoming messages back to it. Both send paths also hand their data to the peer-to-peer manager. I keep the two transports independent rather than making one replace the other, so room scenes behave exactly as before and a scene with neither manager still drops sends.

Registration calls the announce step once per message type. I need to check that the peer-to-peer side tolerates the same object being added several times. A duplicate type still throws from Dictionary.Add before anything reaches the peers. The lookup happens only in Awake, so a manager created later will be missed. Because Oblerio now has its own NetworkManager, places that mean Unity's manager must be qualified as UnityEngine.Networking.NetworkManager. I will also correct the InitWriter summary: it says the method appends type and UID, and I will make it say the method rewinds the shared writer and starts a new message, then confirm the method body actually does that. A test should run two instances of the deathmatch scene and check that each sees the other as a remote player, that a score reaches both tables, and that no errors are logged.